The confirm dialog test checks the shop's buy button state three times, and each time it looks the collider up again from the shop hierarchy. If the order of children changes while the dialog is shown or hidden, later checks could read a different collider. The test should follow the same button through the whole sequence, and the checks should be easier to read.

In the confirm section, the test calls Scene.shop.GetComponentsInChildren<BoxCollider>()[0] three times and reads .enabled from each result. This happens after confirm.Show(Scene.shop), after cancelBtn is clicked, and after the slide out. The lookup runs after the dialog has opened, and the later lookups run after clicks and transitions. If showing the confirm dialog adds or reorders BoxColliders under the shop, index 0 could point to something other than the buy button partway through. The assertions would then quietly compare different objects.

I fetch the collider once, before confirm.Show, store it in a local buyBtn typed as Collider, and use that reference in all three say lines. Capturing it before Show means I get the shop's own button from the untouched hierarchy. This assumes the first BoxCollider under the shop really is the buy button, which the existing test already assumes. Each printed message keeps its current text. The expected output should still read disabled while the dialog is up, enabled after cancel, and enabled once it slides out.